The settings view for the "set on top" feature in the getting-started pages still calls the window manager through the old namespace name `Hcit`. The window manager now lives under a readable namespace, `WindowManagement`. The action queue has moved the same way, to `ActionQueue`. Because of this, the view no longer builds against the renamed code. All the calls that refresh the highlight border, apply the highlight option and apply the "disable when maximized" setting need to reach the window manager under its new name. The behaviour must not change, so the settings screen compiles and works as it does now.

Right now this getting-started view talks to the window manager through fully qualified `Hcit.WindowManager` calls. In its handlers it calls `ApplyHighlightOption` after the highlight switch changes and `ApplyDisableWhenMaximized` after the maximized toggle. It calls `RefreshHighlights` after a border colour change, after the colour is reset to its stored value, and after the border-width slider moves. The namespaces across the project are being renamed from opaque names to descriptive ones: `Hcit` becomes `WindowManagement`, `Usy` becomes `ActionQueue`, and `ECL` becomes `Monitoring`. Once `Hcit` is gone, these references stop resolving.

The least risky fix is to keep the fully qualified form and only swap the namespace prefix, giving `WindowManagement.WindowManager`. I could instead add a using directive and shorten the calls. But the qualified form is probably there on purpose: it keeps `WindowManager` apart from other types in the `BriroTix` scope and matches the other settings views, which keep the qualified style too. The method names and arguments stay the same, so behaviour does not change. The surrounding code, such as `UpdateBorderSimulator` and the writes to `BriroTix.Settings.Instance.Features.SetTop`, stays as it is.

Every remaining `Hcit.` reference in this file needs to change, and a project-wide search for `Hcit`, `Usy` and `ECL` should confirm that nothing else is left behind. The real test is that the solution builds. Beyond that, a quick manual check should confirm that toggling the highlight, changing the colour or width, and the maximized switch still update the live window borders.